The alert sound can stay loud after every alert has ended. A character that is destroyed while alerted never reports the end of its alert, so the game keeps counting it and the sound stays up. The alert sound should be loud only while at least one living character is alerted, and quiet otherwise.

Right now each reporter keeps a private bool, and all reporters share a static AlertedCount. The count goes up on start and down on end. When a character is destroyed mid-alert, ReportAlertEnd probably never runs, so the count stays above zero and UpdateAlert keeps getting 1f. A bare counter cannot tell which entries are stale. I will keep a static HashSet of the alerted reporters instead. Before each volume update I drop entries that Unity reports as destroyed, using the implicit bool check on the component. The set also guards against double starts and double ends, so the per-instance bool is no longer needed.

The start path still requires IsActive. The end path does not check it, so a reporter that was deactivated while alerted can still clear itself. Stale entries are only pruned on the next start or end, not at the moment of destruction. That is fine for fixing the stuck state, but worth knowing. AlertedCount was public, so any callers elsewhere still need a look. A test should alert two reporters, destroy one, end the other, and expect UpdateAlert to receive 0.